In Saarland, the Vergütung share typed on the closing wizard's first page is not remembered. The next monthly closing therefore does not offer it again, and the user has to re-enter it. The Saarland share should be stored like Hessen's and Sachsen-Anhalt's, so it comes back at the next closing.

In the save routine, the Select Case on Allgemein.Schalter.Bundesland writes mProzentsatz1 to "ProzentsatzSaar" under HKEY_CURRENT_USER, but only for Hessen and Sachsen-Anhalt. The loading side already groups Hessen with Saarland and now reads "ProzentsatzSaar" from HKEY_CURRENT_USER. The wizard side now gets a Saarland case that takes mProzentsatz1 from field 4. That leaves Saarland's share read and entered but never written.

The smallest fix is to add Saarland to the existing Hessen/Sachsen-Anhalt case instead of giving it a branch of its own, because the write is the same. The inner Hessen-only check still guards the mailbox, IBAN and signing settings, so Saarland must not pick those up. I only update the comment to name all three states. The test should enter "55" in field 4 for Saarland and check that the calculation uses 55 %. It should then confirm that the next closing shows "55,00" in field 4.